The item pickup check decides whether a contact involves the slime by taking a body's user data modulo 1000 and dividing by ITEM_MAX, a constant about items that has nothing to do with the tag layout. The pickup test therefore depends on ITEM_MAX happening to hold the right value; changing the number of items could silently stop every pickup, or make the wrong bodies collect them. The pickup should read the hundreds digit of the tag in the same plain way the rest of the game does, so that item settings and tag decoding cannot affect each other.

Right now every pickup branch for codes 250 through 255 tests one body with `% 1000 / ITEM_MAX == 1`. The other body of the pair is checked for the exact code, in both Shape1/Shape2 orders. The `ItemBody` selection does the same division to decide which body is the slime and which is the item. The comments here already say what is intended: a body counts when its user data mod 1000 lies in 100..199. That is the hundreds digit, so the divisor has to be 100. ITEM_MAX probably equals 100 today, or pickups would already be broken. But the name says it is an item limit, and nothing ties it to the tag scheme.

The cause is the same habit that shows up in BallControl. There, PLUSVELOCITY, the dash speed, doubles as the 1000 modulus, and its doc comment even admits to that second role. I am untangling both. The divisor becomes 100 here, BallControl switches to a literal 1000, and the contact listener compares the digit against named GlobalParam kind values. That way every site decodes tags with the same `% 1000 / 100` expression. I could introduce a named divisor or a helper that returns the tag's kind. But the listener already spells out `% 1000 / 100` inline, and this file's comments describe the tag in exactly those terms. Matching them keeps the three places identical and easy to compare. A helper would be a reasonable follow-up, but it would touch far more lines than this fix needs.

The behaviour has to stay exactly as the comments describe. Both contact orders are still covered because I only change the divisor, not the structure of the conditions. The `ItemBody` choice stays consistent with the branch tests, since both now use the same digit. Consumed items get `SetUserData(0)` after `DestroyBody`. Zero gives a hundreds digit of 0, so a second contact with the same item later in the list still matches nothing. Tags above 1000 are fine as well: the mod 1000 strips the thousands, so something like 1105 or 2150 reads as digit 1. The 255 branch still draws a random effect of 1..8 as before. None of that logic changes.

One thing worth noting is that the operators are unchanged. Division and modulo still associate left to right in C#, so `x % 1000 / 100` means `(x % 1000) / 100` in every place. I am not adding parentheses, because that would only create noise and make these lines differ from the matching ones in BallControl.

ITEM_MAX itself stays, since it presumably still does its real job of bounding the item count somewhere in this class. That use needs a look to confirm it is the only one left. After this change no tag decoding should depend on it. In the other files, the contact listener takes its limit from GlobalParam.CONTACTLIST_MAX instead of a bare 100, and Game1 sizes ContactList from the same constant, so the array and the recording guard cannot drift apart. The listener's comment is also corrected to call digit 1 the slime rather than a floor.

A test should place a slime-tagged body (for example user data 1105) in contact with an item tagged 250. It should check that item_type becomes 1 and the item body is destroyed, with the pair in both orders. It should then repeat this for 251 through 254, which map to types 2 through 5. It should confirm that a zero-tagged body triggers nothing. Finally, it should confirm that the result no longer depends on the value of ITEM_MAX.